The test simulation harness cannot exercise camera behaviour. The camera never updates during stepped frames, and the default game settings provide no camera configuration. As a result, we cannot write tests checking that the camera frames several players and stays within its configured bounds. The harness should run camera logic like the real game does, so camera regressions are caught in tests.

The static Simulation helper keeps a fixed array of systems that each step runs. That array goes from physics and input through time, movement, bullets, icicles, death, transform and ammunition, then on to lifespan, achievements and chat. It has no camera system. The default GameSettings it builds set audio, particle, animation, effect region, modifier, bullet and ammunition settings, but no DefaultCameraSetting. A test that reads f.Global->CameraMovement would probably see an untouched camera. If the camera system were registered anyway, it would likely fail on a null setting.

I'll insert CameraSystem after AmmunitionSystem and before LifeSpanSystem. That way it runs after TransformSystem and DeathSystem have settled positions for the frame. I'll also default DefaultCameraSetting to an empty Sim.CameraSetting, so tests that don't care about the camera still run. Tests that do care, like the new hazard test, replace it with real bounds and smoothness values before calling Simulation.Create. I should check that an all-zero CameraSetting doesn't cause a divide-by-zero or other fault inside the camera system. A test should pin down two cases. With two nearby players, the camera centres on them, and its orthographic size follows from the minimum bound size. Once the players are spread apart, the left and right edges of the view settle at -8 and 10, inside MaxBounds.